In the screenshot review panel, the field and parameters that hold the saved screenshot's location are called "folder path", but they actually hold a file path. A comment even has to warn readers, "Despite the name, the path is a file". That mismatch misleads anyone reading or changing the code. The names should say what the value really is, with behaviour unchanged.

The ScreenshotSaved handler, OnCaptureSaved, stores its argument in m_folderPath. It shows Path.GetFileName of it as the label. Later, the review button's listener passes m_folderPath to OpenFolder. OpenFolder does nothing unless File.Exists is true, and it builds a FileInfo from the value, so the value has to be a file path. The code and its comments already rely on that. Only the names claim otherwise. That is why a comment has to apologise for the name. I could just strengthen the comment, but renaming the field and parameters to m_filePath and p_filePath removes the need for the warning.

I'll rename the private field, the OnCaptureSaved parameter and the OpenFolder parameter. I'll update the comment on the click listener to match and cut the handler comment down to the real constraint: the label shows the file name and OpenFolder needs File.Exists to be true. I'll keep the method name OpenFolder. It is private and probably refers to opening the containing folder in explorer, though I should still look at the rest of its body to confirm. The field and parameters are private, so nothing outside this class should break. The event signature is only a string, so subscribers elsewhere aren't affected. No test should change: clicking review after a save should still open the last saved file, and should still do nothing if that file was deleted.